In FightAi, each ability room's computed power is wrong. The trait-level total is never cleared between rooms, so a room's power also includes the trait levels of every room handled before it. Later rooms look stronger than they are, and the highest power factor is skewed. Each room's power should count only its own crew hero's trait levels. The leader all-rooms health-per-second trait should not add to that count.

Right now `totalTraitLevel` is set to 0 once, before the loop over the selected ability rooms. Inside the loop it only ever increases. So the sum keeps growing from room to room, and the comment even documents this. The effect depends on order: whichever room comes last soaks up everyone's traits. That distorts `highestPowerFactor` and whatever power factors end up cached. The fix is to reset the accumulator at the top of each room's iteration, next to `leaderBonusFactor`. I'm leaving the outer declaration in place so the variable stays in scope, and rewording the comment to say the total is per room.

The trait filter has a second problem. The exclusion condition lists HEALTH_PER_SECOND_ROOM, BONUS_ROOM_HEALTH and CHANCE_TO_AVOID_EMP but not LEADER_HEALTH_PERSECOND_ALL_ROOMS. That trait passes the first branch and gets summed, so the `else if` meant for it can never run. I'll add it to the exclusion list so it falls through to its own branch, which probably handles the leader bonus. A test should use two rooms with known trait levels and check that each room's power reflects only its own hero. It should also check that a leader trait reaches the leader branch rather than the plain sum.